The six image properties for filter drop-down buttons and fixed header/row indicators each have their own setter, and all six do the same thing by hand: compare the new image to the stored one, store it, dirty the grid element and raise a property-change notification. The copies are easy to get out of sync, for example by pairing the wrong property id with the wrong field, and adding another image property means pasting the block again. Collapse this into one shared path while keeping each property's behaviour and notifications exactly as they are now.

Each setter for FilterDropDownButtonImage, FilterDropDownButtonImageActive, FixedHeaderOnImage, FixedHeaderOffImage, FixedRowOnImage and FixedRowOffImage follows the same pattern. If the incoming value differs from the backing field, it assigns the field, calls DirtyGridElement(true), then calls NotifyPropChange with that property's PropertyIds entry. The only things that vary are the field and the id. That is three statements and a guard repeated six times, and the property id is the part most likely to be mistyped when someone copies a block.

I'll write one private helper in this class that takes the backing field by ref, the new value, and the property id, and runs the guard, assignment, dirty call and notification in that order. Each setter then becomes a one-line call. Passing the field by ref is better than having the helper return a bool and leaving the assignment in each setter, because the whole sequence then lives in one place. I'm not deriving the property id from the property name by reflection or caller info. The PropertyIds values are explicit enum members, and a name-to-id lookup would add cost and a way to fail that doesn't exist today.

The important detail is what the comparison is made against. Several getters don't simply return the field. FilterDropDownButtonImageActive falls back to filterDropDownButtonImage when its own field is null. FixedHeaderOnImage and FixedHeaderOffImage fall back to a resource-loaded image. The current setters compare against the raw field, not the getter's result, and the helper has to keep that. Because the field itself is passed by ref, it naturally compares the stored value. So setting FilterDropDownButtonImageActive to the same image that the fallback returns still stores it and raises a notification, exactly as before. Setting it to null clears it back to the fallback. The comparison is the plain != operator on Image, which I expect to be reference inequality, and the helper must use the same operator so that two distinct but equal-looking images still count as a change.

Nothing outside these setters needs to change. The getters, fields and PropertyIds entries stay as they are. DirtyGridElement and NotifyPropChange are called with the same arguments in the same order, so whatever listens for these notifications, probably serialization and the designer, sees no difference.

Tests should check, for each of the six properties, three things. Assigning a new image raises exactly one change notification carrying that property's own id, and the grid element is dirtied. Assigning the same instance again raises nothing. The fallback getters still behave after the setter has run: clearing FilterDropDownButtonImageActive makes it return FilterDropDownButtonImage again, and clearing FixedHeaderOnImage or FixedHeaderOffImage makes the getter return the resource image again. A check that each property reports its own id, and not a neighbour's, is the one that would catch a copy-paste mix-up.